The foreign trade client has several faults. Orders and change/cancel requests are signed over only a short prefix of the signed field text, so the gateway cannot verify them against the full fields. The query reply and query match events report a zero-based row index, while callers want a one-based "row n of N" position. Stop closes log names that Start never registered, so the trade and order-timing logs are not closed. Frame encoding and header parsing should use the same shared foreign-account frame definition as the reply parser, so both sides agree on the frame layout.

In Order and in the change/cancel path, the fields in sArray are joined with spaces into sString and passed to CA.CGCAPI_SignEx. The length argument is a hard-coded 7, so the API signs only the first seven characters whatever the joined text holds. The comment above the call says the gateway rebuilds the same fields in the same order to verify, which only works if the whole joined text is signed. So both calls need the real length of sString. I'll pass sString.Length converted to the uint parameter. Converting the length through a string and back is roundabout, but the length is never negative, so it behaves like a direct cast. NOTE is free text and may hold non-ASCII characters. Whether the API wants a character count or a byte count in that case still needs a look. For ASCII fields the two are the same.

Frame handling goes through global::RENVORIO.Common.SocketRaw: EncodeData on outgoing order frames, the connect frame, the handshake ack and the SU1 subscriptions, and a Header struct for the 50-byte reply header. The reply parser in RENVORIO.Common documents its frames against zendavex.trade.SocketRaw. It uses FAccountHeader there: HEAD 1, MESSAGETIME 9, SEQ 10, FUNCTION 3, SYSTEMCODE 3, RETURNCODE 7, DATA 15, LENGTH 2, which comes to the 50 bytes this code copies. It also says Received decodes with SocketRaw.EncodeData when DataEncode is set. If this client encoded or parsed with a different definition, the two sides could disagree about the encoding or the field offsets. So I'll point every EncodeData call and the header parse at zendavex.trade.SocketRaw and FAccountHeader. The FUNCTION, RETURNCODE and SEQ reads stay as they are, because those fields exist in that struct. The project probably has no other consumer of the old Header type, but I should search before assuming that.

The query handlers loop over ds.Tables[0].Rows and raise OnQueryReply and OnQueryMatch with the row count and i.ToString(). The first row therefore comes out as "0", and a caller has to subtract to know when it has the last row. Both events should send i + 1, so three rows arrive as "3","1", "3","2", "3","3". I'll update the comment on the reply handler to match. Both handlers need this, not just one, or the two events would count differently. Any existing subscriber that treats index == count - 1 as the last row would now be off by one. Subscribers should be checked, although a one-based position is what callers expect.

Stop calls logProvider.CloseLog("TradeLog") and CloseLog("OrderTime"). The existing comment notes that Start registers the writers as "FTradeLog" and "FOrderTime", so those closes do nothing and the real writers are only released by Dispose, if Dispose releases them at all. Closing the names Start actually registers fixes this, and the comment describing the mismatch goes away. The early return when not enabled and the _watchCount disposal stay as they are.

I'm leaving some things alone. The Dictionary.Add ordering around sequence numbers, the log calls around sending, and the order of the field lists stay the same. Changing the field order would change the signed content, which is exactly what the gateway depends on.

Tests should check three things. First, SignEx receives the full length of the joined string, for both a new order and a change request. Second, a three-row query result raises events numbered 1 through 3 with a count of "3", for both the reply and the match handler. Third, Stop closes "FTradeLog" and "FOrderTime". A parse test on a hand-built 50-byte header should return the expected FUNCTION, RETURNCODE and SEQ text, and an encode round trip should agree with what the reply parser decodes.